When I build a set in Set Builder and tick "use now" for flash, the lesson's flash file is applied. But if I close Set Builder and open it again, that choice is gone. The lesson should keep the flash file it was given.

Today, when either cbUseNowFlash or CbUseNowPractice is checked, the save paths in SetBuilder write the stored set path into the lesson row in main.DtCourses. They then call main.ApplyLP once. That only changes the in-memory tables. Opening Set Builder again reads the class file from disk, so the unsaved lesson row is lost and the flash file reverts. The Lesson Planner avoids this by saving after it applies. I will follow it and call main.SaveClass right after main.ApplyLP, inside the same condition, in both the normal save path and SaveAs. I prefer this to having Set Builder read from memory on open, because that would change how it loads everywhere.

The save happens only when a "use now" box is checked, so a plain save still leaves the class untouched. The test builds a set with flash checked. It then reopens Set Builder from the menu, cancels it, and asserts that column 21 of the current lesson row still holds the set file path. I will still check whether that column is really the one the flash choice lands in.